Looking up a column index by its name gives wrong results. It ignores the grid that is passed in and always searches the main form's grid. It also accepts partial or pattern-like header matches, so a column whose header only contains the name can be picked. The lookup should search the given grid and match the whole header exactly, ignoring case.

The method takes a grid as `dgv`, yet the loop walks `m_FormHaupt.m_DataGrid.Columns`. That means any caller passing a different grid gets an index from the main grid. I need to iterate `dgv.Columns` instead. The header test also builds a regex by concatenating `SpaltenName`, a pipe, and the translation from `m_Dol.Ueb("UDV", SpaltenName)`, all unanchored and unescaped. This has three problems. A name like "Nr" matches "Auftrags-Nr". Characters such as dots, parentheses or plus signs in a name or translation get read as regex syntax. An empty translation would make the alternation match everything.

I could switch to string.Equals with OrdinalIgnoreCase against both values. But keeping Regex.IsMatch with IgnoreCase changes the least. So I wrap both alternatives in a non-capturing group anchored with ^ and $, and pass each through Regex.Escape. Tests should check three things. An exact header match still works case-insensitively, including the translated header. A header that merely contains the name is no longer picked. The search uses the grid that was passed in.